The cell element requests handler keeps a data source model it never really needs, and exposes it through a public property. This dead state makes the class look more coupled than it is. The handler should stop holding or exposing that model, while existing callers keep compiling.

Today CellElementRequestsHandler takes an IKernel and an IModel in its constructor. It stores both in readonly fields and exposes them as the Kernel and DataSourceModel properties. Only the kernel seems to do real work. The data source model is just carried along and handed out through a getter, which probably nothing depends on. I want to drop the field and the property so the class holds only what it uses.

The neater route would be to remove the dataSourceModel parameter from the constructor as well. That would break every caller that constructs the handler, so for now I keep the two-argument signature and simply ignore the second argument. Removing the parameter later can be a separate cleanup.

Other files touch this too. Any reads of handler.DataSourceModel need to be found and switched to the model the caller already has. A build would confirm nothing still references the property. A test should check that the handler still builds with both arguments and still exposes Kernel unchanged.